The text-drawing helper clutters its font and colour setup with explicit casts: to float for the font size and to int for each colour channel. These casts probably add nothing. I want them gone so the code reads plainly, with rendering behaviour left exactly as it is.

Right now the helper builds an optional named font, svFont, and a fallback GenericSansSerif font, bmFont, both at (float)text.FontSize. It builds the colour with Color.FromArgb((int)text.Color.Red, …) and falls back to black when Color is null. The casts look like leftovers. Probably FontSize is already a float and the colour channels are already ints, so each cast converts to the type the value already has. That needs a quick check on the text and colour types before I drop them. If any of them is really a double, removing the cast fails to compile. Other places in the same namespace have the same redundant casts, in the tree node list lookup and in DictionaryLocalizable.Clone, and I am cleaning those up alongside.

Nothing else changes. The null and empty check on Font, the black default, and the ellipsis clipping stay as they are. FromArgb still throws for channel values outside 0 to 255, so the comment's warning about that range still holds. A test should draw text with a named font, with no font, and with and without a colour. It should confirm the font size and colour match the previous output.